The test class has a general helper, `Without`, that takes a folder name and an action, but only one test calls it. The misleading comment makes things worse: it says "holds no file" without naming which folder is emptied. Inline the move-aside, empty and restore steps where they are used, so the test reads top to bottom. Test behaviour stays the same.

Right now `Without(folder, step)` builds a path under site.Root plus "App_Data/XMLContent/<folder>". It moves that directory to a "-aside" sibling, creates an empty directory in its place and runs the step. In a finally block it deletes the temporary directory recursively and moves the original back. Its only caller passes "xml", from the test section that checks a URL's content needs no XML file. One caller does not justify a helper with a lambda parameter. The lambda also splits the browser steps from the rest of the test body, so failures inside the action are harder to follow.

I'll put the same sequence inline: build the "xml" path into a local, move it aside, create the empty directory, and wrap the browser steps in a try with a finally that deletes and restores. The restore must stay in the finally so a failed assertion never leaves the site's XML folder missing or empty for later tests. The statements inside the block stay the same. Only the lambda wrapper and the helper method go away. No other code needs to change. The test should still show that adding a URL-based definition works with the xml folder empty, and that the folder is put back afterwards.